The shared math and file-model namespaces are being renamed from Zalvalix.Core.ZalvalixMath and Zalvalix.DataModel.Common.ZalvalixFileModel to DistoMath and DistoFileModel. This Android Belnodex control still points at the old names, so it no longer builds. It needs to follow the rename so the app compiles again.

This control imports Zalvalix.DataModel.Common.ZalvalixFileModel. In AddVolume it uses the fully qualified Zalvalix.Core.ZalvalixMath.Point2D and CPolygon2D.GetCentroid to find the label position for a DrawingExcavationVolume. Across the solution those namespaces are moving to DistoMath and DistoFileModel. Once they move, the old names here no longer resolve, and the project fails to build. The code logic itself is fine. Only the namespace paths are stale.

The simplest fix is to rename the references where they already appear. I keep the fully qualified form in AddVolume rather than adding a using for DistoMath. A bare Point2D might collide with a similarly named type from the CppWrapper or other imports, so this keeps the change narrow. Other files reach these namespaces through using directives and type aliases, and they need the same rename, so I should search the whole solution for any leftover ZalvalixMath or ZalvalixFileModel text. There is no behaviour change to test. A clean build, plus the existing label-placement behaviour staying the same, is the check.